When saving a user data set through the DB2 iSeries security data adapter fails, the database transaction is rolled back, but the user rows in the caller's data set are left holding hashed passwords instead of the plain values the caller supplied. If the caller fixes the problem and saves again, the already-hashed value is hashed a second time and the stored password no longer matches what the user typed. After a failed update, each row's password should be back to what it held before the save began, so a retry behaves like the first attempt.

Today the update loop opens a transaction, walks every row in UserSet.User, and for inserted or changed rows calls BeforeInsertUser or the update-side counterpart. Both overwrite rowUser.UserPassword in place with EnterpriseLibrary.Instance.CreateHash of the current value. On update, hashing happens only when the value differs from m__UserPasswordPrevious. If any row then fails, whether from concurrency, a lock, a unique name or a delete reference, the catch calls connDefault.Rollback() and rethrows. The rollback only covers the database. The in-memory rows keep their hashed bytes, so the data set no longer matches what the caller put in.

My fix is to record each row's plain password just before it is hashed, then write those values back in the catch after the rollback. I'll keep a list of row/bytes pairs on the adapter, clear it right after BeginTransaction, append to it at both hashing sites, and in the catch restore every entry and clear the list. I use a list of pairs and not a single field like m__UserPasswordPrevious because one save can hash several rows before the failure happens. Every one of them has to be reverted, not only the last row.

On the success path the hashed values stay, which is correct, since that is what was committed. The list is not cleared there, but the next save clears it after BeginTransaction, so stale entries never get restored. The update-side hash is conditional, so a row whose password did not change is never recorded and is never touched on restore. Restoring plain bytes also means that on a retry the update comparison against the previous value sees a change again and hashes once, not twice. I should probably check whether anything besides these two methods writes UserPassword during the save.

A test should insert and update several rows with plain passwords and force a failure on a later row, for example a duplicate name. After the exception, each row should hold its original bytes, and a rows whose password was unchanged should stay unchanged. A retry after fixing the conflict should store exactly one hash per password.